Quick connect in QuickConnectViewModel has two weak spots. When connecting to the fastest location and that location has no country attached, the connect call crashes instead of going ahead. Separately, "change server" does nothing useful when the in-memory preference server list exists but is empty, even though saved preference servers are available in user settings. The fastest-location connect should go ahead with neutral thumbs and identifier values when the country is missing. Change server should fall back to the saved preference servers whenever the in-memory list is null or empty.

In the fastest-location branch, the connect call reads GotThumbsUp, GotThumbsDown and NasIdentifier straight from _countriesConnectViewModel.FastestLocation.Country. When Country is null this throws a NullReferenceException. I'll use null-conditional access instead. The two thumbs arguments are plain bools, so I compare the lifted value with == true, which makes a missing country count as false. The identifier can simply pass through as null. I'm not guarding FastestLocation itself at this call, because the same call already relies on it when it reads CountrySlug. Related code elsewhere is also starting to check FastestLocation?.City before using it, which supports this defensive style.

In OnChangeServerClick, the global list is only copied into AtomModel.UserPreferenceServers when the in-memory list is null. An empty list that was cleared or created earlier never gets refilled, so there is nothing to reconnect to. I'll extend the condition to also cover Count == 0, and update the summary comment to say null or empty. The method already returns early unless saved preference servers exist, so FirstOrDefault() on Common.UserSettings.UserPreferenceServers should still find an item. It is probably worth confirming that guard covers the empty-settings case, because otherwise reading ConnectingFrom would throw.

Tests should pin down three things. The fastest-location connect must not throw when Country is null, and it must pass false, false and null. Change server must repopulate from user settings when the in-memory list is empty, and must set connectingFrom from the first saved entry. A non-empty in-memory list must stay untouched.